The two texture-cache size setters on the engine class, SetGlyphTextureCacheSize and SetBitmapTextureCacheSize, are declared unsafe in their public signatures. The unsafe detail should stay inside the bodies, so the public API reads as ordinary methods and behaves exactly as it does now.

Today both setters carry the unsafe modifier on the whole method. They need it only to take the address of the Vector2 parameter and pass it as an IntPtr to the native FlashEngine_Set...TextureCacheSize calls with self. The modifier leaks into the public signature, and no caller needs it. I will drop it from the declarations and wrap only the single native call in an unsafe block. Pinning a fixed statement is not needed, because size is a by-value parameter on the stack.

The NoInlining attribute, the names, the parameter types and the argument order all stay the same, so call sites need no edits. The project must still allow unsafe code, which it already does. A test should check that both setters still forward the size to the native engine, and that reflection on the public surface still finds them with the same signatures.